After the server stops answering and the player presses the alert button to restart, the kept requests should not be replayed straight away. The game should log in again first and then send them in their original order. Requests such as refreshing deals depend on the logged-in player's header, so replaying them before login gives the wrong result.

Today the restart test only checks that pressing the alert button sends the unanswered request again and keeps the queue behind it. It never logs in between the button press and the replay. That was enough for requests like ClearPersonalInformationWebRequest and MoveSocialIDToPlayerWebRequest. It does not hold for a deals refresh, though. The refreshed deals count into the header, and that header needs the logged-in player. So a replay that goes out before the new login probably lands against no player, or against stale state.

I am changing the restart path so the kept queue waits for login and then runs in order. That part of the work is outside this test file and still needs a look. In the test, I queue a RefreshDealsWebRequest ahead of the two identity requests. I record the gems before the outage, and after the restart I call run.Login(). The test must pin down three things: the GameCenter hash ends up as "gc1", the Facebook hash is cleared, and the player has exactly 20 fewer gems. The gem check proves the refresh was applied once, to the logged-in player, and not lost or doubled. The test name should change to describe this order: log in again, then send.